The meter in PillMeter hard-codes 28 as the size of its bar, brush and level arrays. Nothing ties that number to the number of bands the meter actually receives. If the band count changes, these arrays drift out of sync, causing index errors or missing bars. They should follow the band count automatically.

PillMeter allocates `_bars`, `_ramp` and `_levels` with a literal 28. The doc comment says these three arrays share a length and are indexed together. `_levels` is indexed by source band, and with mirroring two bars write the same entry. So the real invariant is "one slot per band", but it lives only in a repeated magic number. Whatever produces the band levels presumably has its own idea of the count. Nothing stops the two from diverging.

I'll size all three arrays from a single `MeterBands.Count` constant so there is one source of truth. A local const in PillMeter is the other option, but it would still be a second copy of the band count. The producer side probably needs a look so it uses the same constant. Other places that might assume 28, such as loops or mirroring math, probably need a check too. A test should assert that the arrays and the band source have equal lengths.